The settlement calculation in BillSettlementCalculator copies the collected figures into a second set of "paid" locals right before building the result. Both sets hold the same values, so a reader has to check that they match, and someone editing one could miss the other. It should use one set of names throughout while returning exactly the same amounts.

Right now the method works out collected, collectedTax, collectedNoTax and collectedUnpaid. It then assigns them one-for-one to paidTotal, paidTax, paidNoTax and unpaidTotal. The paid copies feed the unpaid subtraction and the BillSettledAmounts constructor. They add nothing. They hide that unpaidTotal is just collectedUnpaid, and a future edit to one name and not its twin would silently split them. I'll drop the copies and use the collected values directly: unpaidTax becomes taxAmount minus collectedTax, unpaidNoTax becomes totalNoTax minus collectedNoTax, and the constructor gets the collected values in the same argument order.

I'm keeping the unpaid-by-subtraction comment, since paid plus unpaid still equals each bill figure exactly. The isPaid condition and ledgerPaidSum also stay as they are. The values don't change, so existing tests should pass untouched. Still, a test worth having checks that paid plus unpaid tax, and paid plus unpaid no-tax, match taxAmount and totalNoTax for a rounding-sensitive partial payment.